GetCharacteristic returns the wrong characteristic, or fails, when a character is missing some of its characteristic branches or has not been initialised yet. Callers should get the characteristic that matches the requested type, or null when it is absent or the list is not yet built.

Right now GetCharacteristic checks only that (int)type is below CharacteristicsCount and then indexes mCharPhysicalCharacteristics by that value. Two things go wrong. The list stays null until Init finds CHARACTER_INFO, so an early call dereferences null. And because Init skips missing branches rather than adding placeholders, every entry after a gap moves down one slot. Position then matches type only when all five branches exist. Otherwise a lookup can return a different type's entry or run past the end of the list.

I could have Init fill the gaps with placeholders so indexing works again, but other code probably depends on the list holding only real entries, so I'll leave Init alone. Instead I'll add a null guard and walk the list, returning the entry whose type equals the one requested. A missing type then gives null naturally. The list is small, so a linear scan costs nothing. Tests should cover a lookup before Init, a lookup for an absent branch returning null, and a lookup for a type after a gap returning the correct entry.